In the text-alignment code, the variable holding the JavaScript function that reads a cell's current alignment is named `boundsObject`. The function has nothing to do with bounds, so the name misleads anyone reading the code. I want it renamed to say what the function returns, so the read function and the write function read as a clear pair.

The code runs a script through `outer.ExecuteJavascriptWithResult` that returns a function object. That object is held as a dynamic `JSObject` named `boundsObject`. Inside its using block, a second script produces `setTextAlignObject`. The code then calls `boundsObject(new JSValue())`, and the undefined argument makes the script use the cell holding the selection anchor. The result is read as `alignValues`, and the method returns false when that is null. The only problem is the name. It implies geometry, but the function reads text alignment, and it sits next to `setTextAlignObject`. I'll rename it to `getTextAlignObject` so it pairs with the setter.

This is a pure rename, so behaviour stays the same. I need to update the declaration, the null check and the invocation together. Because the object is dynamic, a missed use would not fail to compile against a member. It would be an unknown identifier, though, so the compiler still catches it. Other files in the same namespace are getting similar renames of misleading JS-handle names, so this fits that cleanup. An existing alignment test should pass unchanged.